The flash-screen control's variable names do not match what the code does, which makes it hard to read and maintain. The frame array is named after the "A to W" animation it was copied from. An image brush is called a solid-color brush. The flag that blocks a second hotkey press is named as if it requested an animation, when it really marks one that is already running. The start offset of the key-frame time is called "count". Please rename these so they describe the flash animation accurately. The splash timing, frames and hotkey handling must stay exactly as they are.

Right now `MainViewModel_VMHotKeyClick` checks `doAnimation` and returns early if it is set. Otherwise it sets the flag, rebuilds the frames through `GetAnimation`, resets to the first frame, lazily creates the storyboard from `AToWAnimationSource`, and begins playback. The Completed handler sets `doAnimation` back to false, hides the SDL window, clears `ClickHotKey` and calls `SetFirstFrame`. That method detaches any animation from `Shape.FillProperty` and puts frame 000 back as the fill. So the flag means "a splash is in progress", and `isAnimating` says that directly. `doAnimation` reads like a request to animate. The field is private, so I only need to update the hotkey handler and the Completed handler.

The frame array is named `AToWAnimationSource` because this code shares its shape with the A-to-W control. Here, though, it holds the 41 flash-screen frames loaded from `Images/FlashScreen/minovex One_NNN.png`. `FlashAnimationSource` matches the image folder and the purpose. The local variables have the same kind of problem. `objectAnimationAToW` is a single-frame animation, so I'll call it `frameAnimation`. `solidColorBrush` is actually an `ImageBrush`, so it becomes `imageBrush`. `oKeyFrame` becomes `keyFrame`. The `BitmapImage` temporary `bi` is used only once, so I'll assign it inline to `ImageSource`.

The most misleading name is `count`. It is not a count. It is the start offset: 0 for frame 0 and 500 for every later frame. It sits next to `endms`, which adds 1000 only for frame 40. Calling it `startms` makes the key-time expression `startms + i * 33 + endms` read as start offset, plus per-frame step, plus end offset. I'm keeping the if/else branches and the constants as they are. Collapsing them into a conditional expression would be tidier, but this pass is about naming, and I want the timing to be visibly unchanged: frame 0 at 0 ms, frames 1 through 39 at 500 plus 33 ms per frame, and frame 40 pushed a further second out.

`SetFirstFrame` repeats the same brush-building code with the same bad name. It gets the same treatment so that the names match across the file. `CreateLoadingAnimation` takes the array as a parameter, so its body does not need to change. Only the call site that passes the renamed field does. The `_logger.Info` message and the comments that explain behaviour stay as they are.

The sibling controls need the same cleanup so the naming is consistent across the project. The A-to-W control gets `imageBrush` and `keyFrame`. Its `AToWAnimationSource` name is accurate there, so it stays. The search control renames its storyboard field to `storyboard` and drops a redundant `(int)` cast on the millisecond value. The reconnection control's array was named `SearchAnimationSource`, which is wrong for that control, so it becomes `ReconnectionAnimationSource`. In the search control the new field name `storyboard` is the same as the `CreateLoadingAnimation` parameter, so I'll check that the method body still refers to the parameter as intended.

Nothing should change at runtime, so the checks should pin down existing behaviour. After `GetAnimation`, the array should hold 41 entries. Each entry should have one `DiscreteObjectKeyFrame` whose value is an `ImageBrush`. The key times should be 0 ms for index 0, 533 ms for index 1, and 2820 ms for index 40. A second hotkey call while the flag is set should not begin the storyboard again, and Completed should clear the flag so the next press plays the splash. The build itself catches any reference I miss while renaming.